The character attribute generator is harder to read than it needs to be. The cached exclusion-rules field has a doubled underscore that breaks the single-underscore `s_` prefix used for statics in other classes. A local in the exclusion check is misspelled "Exlusion". Some values go through temporaries that do nothing, and two boolean traits are set with an inverted ternary that hides a simple probability. This is a tidy-up with no intended behaviour change. Everything generated (dialogue type, body parts, exclusion checks, personality traits) must come out exactly as it does today.

In `CharacterAttributeGenerator`, `GetExclusionRules` fills a private static `s__ExclusionRules` once and returns it on later calls. `IsAllowedByExclusionRule` loops over that array through a local named `arrExlusionRules`. `GenerateDialogueType` declares `index = 0` and then overwrites it straight away with `DialogueType.GenerateRandom()`. `GenerateBodyParts` stores 0 in `buildIndex` only to assign it to `girl.BuildIndex`. The personality code sets `Jealous` and `GoldDigger` with `((double)Random.value >= threshold) ? false : true`. None of this is wrong. It is noise that makes a reader stop and check whether the extra steps matter.

I'll rename the static to `s_ExclusionRules` and keep `[NonSerialized]` on it. Because it is private, only this class needs updating: the null check, the cached return and the assignment after the rules are built. I'll fix the spelling of the local in `IsAllowedByExclusionRule`. The dead initialisations fold into their first real use, so `index` is declared from `GenerateRandom()` and `girl.BuildIndex` gets 0 directly. I could keep the temporaries as named values for clarity, but `buildIndex` names nothing beyond the literal, and the zero assigned to `index` is never read.

The boolean rewrite needs care. `x >= 0.2 ? false : true` is true exactly when `x < 0.2`, and the same holds for 0.1. `Random.value` is a float, and comparing it against a double literal still promotes it to double as the explicit cast did, so the thresholds compare the same way. The chances stay 20% for `Jealous` and 10% for `GoldDigger`, and the values at exactly 0.2 or 0.1 still give false. I'm leaving the other personality fields and the rest of the exclusion parsing alone.

Similar tidy-ups go into other classes: single-use temporaries in `CharacterColourSelector` and `SoundFX.FindAudioSource`, an unused counter in `ActivitySheet.ResetCounters`, and using the already-cast flag strings there. Since behaviour should not change, a test should pin down the following. Repeated calls to `GetExclusionRules` return the same cached instance. `IsAllowedByExclusionRule` gives the same answers for a known rule set. `GenerateBodyParts` leaves `BuildIndex` at 0. With a seeded random source, `Jealous` and `GoldDigger` come out the same as before, including at the boundary values.